With tutorials on, a new player boots straight into the first tutorial battle. Once that battle is won and the player presses Continue on the result screen, nothing takes them onward. They never get back to the menu, and the tutorial never moves past its first step. A won first battle should mark that step as completed. Continuing from its result should bring the player back to the menu with the tutorial on the step that follows the first battle. Without that, the onboarding flow dead-ends after its very first battle.

Today the session test only checks the start of the tutorial. Booting with the "tutorial" pref set lands in the Battle_castles scene with tutorialId "FirstBattle", the next game mode Tutorial0 and the battle config's sceneId "Tutorial". That is as far as it goes. Tutorial listens for PROFILE_LOADED and refreshes from the profile, but nothing reacts when a tutorial battle ends. The result screen apparently hands the scene over to the tutorial in that case, so the player sits on the result and Continue has no next step to lead to.

The fix belongs in Tutorial. It can also listen for TUTORIAL_BATTLE_FINISHED and, when the next game mode is a tutorial, wait for the ResultScreen's resultContainer to become active and then inactive again. After that it loads "GameFlow" asynchronously. I prefer this to having the result screen load a scene itself. GameFlow already decides where a player goes from their tutorial state, so routing through it keeps that choice in one place. Waiting on the container's visibility means the player still sees the result and chooses to continue. Completing a won step should already have happened by then, probably from the profile the server returns, and that still needs checking. I guard with Instance == this so a stale Tutorial object doesn't also start the coroutine. The listener is removed in OnDestroy alongside the profile one.

The existing test only proves the boot. To go further it needs a real battle to play against. I start a second LobbyServer on port 0 and stand up a BattleServer on it, stepped once per frame inside the RunUntil predicates. The battle address passed to Lobby must become a field, because it is only known after that server starts. The address defaults to the current "127.0.0.1:5055" so the other tests behave exactly as before. The extra server is stopped in teardown with a null check, since most tests never create it. The Battle_castles scene also has to be registered so it builds the battle scene plus the error panel. The test name grows to say the win goes on to the menu.

The test should pin down the whole path. It waits until the simulation exists, then sends DevelopmentEndMatch with "Win" through the PhotonGameClient. It waits for the result container to show, clicks Button_Continue, and expects to end up in the menu. There it asserts that "FirstBattle" is completed and that tutorialId is "AfterFirstBattle". A loss isn't covered here. Presumably that path also goes through GameFlow and returns to the same step, but that is worth confirming separately.